The bot crashes when Yahoo sends an online or status notification for a user who is not on our buddy list, for example someone who was just deleted. These packets should be ignored for unknown users so the bot keeps processing events and stays running.

Right now BuddyOnline reads key 7 and bails out only when it is empty. It then calls Bot.GetBuddy and sets Status on the result right away. The status-report loop does much the same: after checking that username and sCurrentStatus are non-empty, it fetches the buddy and switches on the status. GetBuddy probably returns null for names it doesn't know. A notification arriving just after a delete, or for a user never added, would then dereference null. I'll make both paths skip unknown users with an early return in BuddyOnline and a continue in the loop. That way the other entries in the same packet still get processed. I'll also update the doc comment.

I'm not creating a buddy on the fly, because a deleted user would just reappear. I still need to look at other callers of GetBuddy that may have the same assumption. A test should send both packet types naming an unlisted user and confirm that nothing throws. It should also confirm that OnBuddyComesOnline isn't raised and that listed buddies in the same status report are still updated.